The wrapper classes in Autodesk.Max.Wrappers are full of explicit casts that the compiler does not need. Examples include casting a pointer to void* before handing it to MemoryModule.Delete, and casting `this` to object for GC.SuppressFinalize. Parameters are routed through IImplementable before reading Implementation, and returned pointers and IOResult values are cast again to their own types. This noise makes the memory-release, identity-equality and load/save paths hard to read and review. I want these wrappers cleaned of casts that do nothing, with every wrapper behaving exactly as it does today.

Today the AppDataChunk wrapper and its siblings (Matrix3, AdjFace, MEdge, TimeMap and more) spell out conversions the compiler already performs. The release path casts the chunk to void* before calling MemoryModule.Delete. The conversion helper casts @managed to IImplementable to reach Implementation, then casts the result of unmanagedAppDataChunk() back to AppDataChunk*. unmanagedAppDataChunk() itself casts the value of @unmanaged(). Equals routes @other through IImplementable, Load and Save wrap the native call in an IOResult cast, and Dispose passes `(object)this` to SuppressFinalize. None of these change the value, so they are clutter rather than logic.

My plan is to drop each cast where the source type already converts implicitly or is already the target type. A typed pointer converts implicitly to void*, and `this` converts implicitly to object. The unmanaged accessor and the container method probably already return the right pointer type. The managed-side interface parameters presumably derive from IImplementable, so `.Implementation` resolves directly on them. I would not add wrappers or helpers, since a mechanical removal keeps the review trivial. The same cleanup applies across every wrapper class so they stay uniform.

The riskiest spot is Load and Save. A C# int does not convert implicitly to an enum, so removing the IOResult cast only compiles if the native binding already returns IOResult. I need to confirm that return type before dropping the cast. If it holds, the nearby comment saying the native int is "cast directly to IOResult" no longer describes a visible cast and should be reworded. In the same way, I should check that every interface whose parameter loses the IImplementable hop really inherits Implementation. The null guards before the conversion stay as they are. So does the ordering in the AppDataChunk release, where the destructor runs before Delete and ownership is cleared after both steps.

This is a no-behavior-change cleanup, so the first check is that the whole project still compiles. Beyond that, a test should confirm four things. First, Equals still reports true for two wrappers over the same native pointer and false for a null or non-native Implementation. Second, the conversion helper returns a null pointer for null input and the same address as before otherwise. Third, Load and Save still pass through the native result unchanged. Fourth, a double Dispose on an owning wrapper still frees only once.